The scene controller is hard to follow because a few key variables have meaningless names. The list-halving helper calls its inputs `l1` and `l2`. In the bench-filling code, `temp` holds the chosen suit number, which is easy to confuse with the nearby `temp_index`, and `tempTime` is actually a random roll, not a time. Please give these clear names that say what they hold, and update the explanatory comments to match. Gameplay must not change: the same suits, sprites and "needed item" flags, with the same odds. This is a readability cleanup only.

`f_GenerateLists` takes two sprite lists. It keeps drawing random indexes into the first list until the second holds `Count / 2` distinct sprites, retrying whenever the picked sprite is already present. Its comment already explains the important points: integer division, the need for enough distinct sprites in the source, and that the target is never cleared. But the comment has to say "l1" and "l2" throughout, which tells the reader nothing about their roles. I am renaming them `items` and `half`, because one is the pool and the other is the half-sized result. The comment then reads naturally and I can keep the same facts in it. The inner index `temp` is only a throwaway draw, so I am leaving it alone.

C# allows named arguments, so renaming parameters can break a caller that writes `l1:` or `l2:`. Before renaming I still need to search the project for calls to `f_GenerateLists` that use named arguments. Positional calls are unaffected.

In the bench-filling routine, `temp` is declared and then immediately assigned `Random.Range(1, 41)`. `tempTime` gets `Random.Range(0f, 1f)`. If `count_instance > 15` and the roll is below `mv_frequency_need_items`, `temp` becomes `mv_need_suit`. Otherwise it is redrawn from 1 to `ml_BottomHalf.Count`. After that, `temp` feeds `f_FindSprite(temp + "_2")` twice, sets `mv_number_suit`, and is compared with `mv_need_suit` to set `need`. So `temp` is really the suit number. The same block also uses `temp_index` for a pool child index, and having both names side by side invites mistakes. I am renaming it `suit` and folding the declaration into its first assignment. `tempTime` has nothing to do with time: it is a uniform roll checked against a frequency, so `roll` is the honest name.

An obvious further tidy-up would be to drop the first `Random.Range(1, 41)` call, since both branches overwrite its value. I am deliberately keeping it. Removing it would change how many draws Unity's random state consumes, so later random results in the scene would shift. That would move this beyond a pure rename. The condition, the bounds of both ranges, and the sprite naming scheme stay exactly as they are. The comments about the 15-fill threshold and the exclusive integer upper bound still apply word for word.

Other files get the same treatment for consistency. In `C_ClosePattern`, the loaded `TextAsset` becomes `file`. In `CandySlots`, the `PeppaControll` cast becomes `peppa`. In `PeppaControll`, the per-frame scale increment becomes `growth`. In `C_Clock`, the two steps become `angleStep` and `fillStep`. In `C_CashBoxControll`, `f_TextChange2` becomes `f_TextChangeDelivery`. That method is private, so only its four call sites in that class need updating. All of these are local names or private members, so nothing outside those files should need to change. Still, a project-wide search for the old method name is cheap and worth doing.

Since nothing behavioural should change, tests should pin down the existing behaviour so the rename can be checked against it. For `f_GenerateLists`: a source of 7 distinct sprites yields 3 distinct entries, all drawn from the source. A source of 1 yields 0. A second call with the same already-full pair adds nothing. For the bench routine: when `count_instance` is at most 15, `need` is set only if the drawn suit happens to equal `mv_need_suit`. When the roll forces the needed suit, the sprite requested is `mv_need_suit + "_2"`, `mv_number_suit` equals `mv_need_suit`, and `need` is true. A quick play-through of the scene with the clock and cash box is also worthwhile, to confirm the renamed steps and delivery text still update as before.